The payroll pages still point at the payroll run adapter and the EMSGlobal helper under the old `Lorrerex.eSolution.ePayroll.Adapter` namespace. The adapter classes are moving to `Lorrerex.eSolution.ePayroll.Adapters`. Until every page is updated, the web project will not build against the adapters as they are now organised. This page, which polls run progress on a timer and lets the user request a payroll run, needs to reference the adapter at its new location. It should keep opening and reusing the run adapter exactly as it does today.

This page keeps a private `_RunObj` behind a public `RunObj` property. Both are typed with the fully qualified `Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter`. It creates that adapter in three places. In `Page_Load` and `Timer1_Tick` it is created only when `RunObj` is null. In `btnRequestStart_Click` a fresh instance is created every time, and `OpenDB()` is called right after. Each of these spells out the full old namespace, so there is no using directive I can change once. All five references have to be edited.

The cause is a namespace rename on the adapter side. `PayrollRunAdapter` and `EMSGlobal` are now reached through `Lorrerex.eSolution.ePayroll.Adapters`. I could add a using directive and shorten the names, as some sibling pages do, or alias the old name. Instead I'll keep the fully qualified style this file already uses and change only the namespace segment. That keeps the edit mechanical and easy to check. It also avoids any ambiguity if the old `Adapter` namespace still exists and holds other types. Some pages still import it alongside the new one, so probably not every type has moved yet, and that is worth a look.

Behaviour must not change. That means the null-coalescing reuse in `Page_Load` and `Timer1_Tick` stays, the unconditional new instance in the start handler stays, and the odd `lib = lib = ...` line stays. The same rename has to go through every other payroll page that declares or constructs `PayrollRunAdapter` or calls `EMSGlobal.UserQuery`, including the ones with short `Adapter.PayrollRunAdapter` forms. Any page that is missed fails to compile. A clean build of the whole solution is the main check. Beyond that, a smoke test should confirm that the timer refresh and the run request still open the database and report progress.